The h5m3 and h5m2 level scripts refer to the script callbacks type through a local alias, GameCall, instead of its real name, ScriptCallbacks. The alias hides the real type from readers and from search. These scripts should name ScriptCallbacks directly, with no change in behaviour.

The h5m3_script class already imports Butcher.Game.Level.ScriptEnvironment. On top of that, it declares an alias, GameCall, that points at ScriptCallbacks in that same namespace. The alias is used in three places: the callbacks field, the static Run entry point, and the constructor. Because the namespace is imported, ScriptCallbacks can be named directly, so the alias adds nothing except a second name for one type. Anyone searching for uses of ScriptCallbacks finds only the alias line in these scripts. I plan to drop the using alias and write ScriptCallbacks in its place. I prefer that to keeping the alias or adding a new one.

The sibling script h5m2_script has the same alias. Besides its field, Run and constructor, it also uses GameCall in the SetupSaws parameter, so that file needs the same edit. Other level scripts may carry the alias too, and they still need a look.

A rename like this is compile-only, so the main check is that every script builds once the alias is gone. No stray GameCall reference should remain, or it becomes a compile error. The Run signature must still be found and invoked by whatever loads these scripts. I expect that to hold, because the alias and the real type are the same type.